The game-over banners are not wired the way the game expects. When the game lays out an offer banner in a slot, the banner does not move to that slot's height. Every game-over banner should sit in its slot and still slide in and out as a whole. The remove-ads offer is built under a different name from the panel the game over actually shows. That panel is a bare button next to a separate offer panel, so there is no single remove-ads banner with its price that goes away when pressed. The "latest thing" offer's button also calls the wrong menu handler.

Right now the scene builder makes each offer panel through `Offer<T>` with a name, a button and a label. The remove-ads offer is created as "RemoveAdsOffer" with its price label. Another part of the scene separately puts a plain `RemoveAdsButton` on "GameOverRemoveAds", wired to `menu.removeAdsWasPressed`. So the game over probably asks for "GameOverRemoveAds" by name and gets a button without the offer behaviour or the price. I'll build the `RemoveAdsOffer` component on "GameOverRemoveAds" itself, drop the separate button, and update the store test to look for that panel name. The test should also check that pressing the button takes the banner down, and that a later showing of the banner still lets the paid purchase go through. The `LatestThingOffer` button should go to `menu.charmingKeepButtonPressed`, passed directly as the action.

The bigger gap is slots. `GameController.showPanelWithName` with a slot probably positions the banner through a `BannerSlot` component. It needs a `banner` transform that moves to the slot's height, while the `PanelMover` keeps sliding the whole panel. None of the built panels have that, so moving the panel itself would fight the slide animation. That is why I want a separate inner transform and not an offset on the panel.

So I'll add a pass that runs once everything is built. It goes at the end of scene construction, after `DevMenu`, because several banners (the buy-the-try ones, "GameOverEarnCoins", "MysteryBoxBanner") get their buttons in other places. The set is the three "GameOverBuyTheTry_" panels, the two tutorial banners, and every offer panel that has children. Empty offers have nothing to lay out, so I skip them. For each one I add `BannerSlot`, create a "Banner" child, and move the existing children under it. I have to collect the children into a list first, because reparenting while walking `panel.transform` would change the sequence being walked. I also need to exclude the new "Banner" child itself. Reparenting with `worldPositionStays` false keeps the local layout. One risk still needs a look: any code that finds buttons by direct child path under these panels. Lookups by name through the screen dump should be fine.

For tests, the store test covers the renamed panel and the button taking it down. It would also be worth checking that a game over with the tutorial banners still shows "MysteryBoxBanner" after the new wrapper is in place.